The worker-completion helper types nested in MainWindow, which are DragWorkerState, ExportWorkHandler and CellSetupHandler, are private. That keeps other code in the assembly, including tests, from reaching them. They should be visible within the assembly so that this code can use them and check their behaviour directly.

Today DragWorkerState, ExportWorkHandler and CellSetupHandler are declared as private sealed classes nested inside the partial MainWindow. Only MainWindow itself can name them. They hold the end-of-job logic for background work: handling an image-loading result, reporting on the logo preview print, and restoring the grid's draw mode after the character editor is prepared. Because that logic is private, nothing else in the assembly, and no test, can build or call these handlers on their own.

I'll change each declaration to internal and keep them sealed and nested. This widens access only inside the assembly. Making them public would expose them outside the assembly, which isn't needed. DragWorkerState is partial and another part of it lives in a separate MainWindow file. Every part that states an access modifier has to carry the same one or the build fails, so I'll update that file together with this one. Other nested private types may need the same treatment; I still need to check. The members stay as they are. A test should confirm these types can be reached by name from elsewhere in the assembly and that their behaviour does not change.